When a request made through JsonWebRequest hits an HTTP error, the response callback throws and never marks the request as finished, so anything waiting on it can hang forever. Failed requests should finish reliably with an error code instead of stalling callers.

Today the response callback calls request_.EndGetResponse(ar) directly. EndGetResponse throws on HTTP errors, and because this runs on the callback thread the exception escapes there. _done is never set, so whoever polls for completion waits indefinitely. I'll wrap that call and, on any exception, set _code to 1, set _done, and return. That matches the existing early-return style just above it, which also sets _done and returns. I'm catching broadly rather than just WebException because any escape on this thread has the same stalling effect. Code 1 is not an HTTP status, so it can't be mistaken for one, though I should check that callers treat it as a failure.

While here I'll reorder the non-OK branch so StatusCode is read into _code before response.Close(), rather than reading a property off a response that's already closed. A test should force an HTTP error status and check that the request completes with _code equal to 1 instead of hanging.